Tests that start the game on a fresh profile land in the first-run tutorial. Its popups take the taps, and the title does not show the best distance. Most tests should start past the tutorial, as a returning player would. Tests about the tutorial itself still need a way to get the first run.

Today Start sets the save and cloud folders and calls Program.Start, so a new profile has tutorialComplete at 0. I want every start to treat the profile as past the tutorial unless the caller asks otherwise. So Start takes a tutorial parameter that defaults to false. When it is false and the profile's tutorialComplete is 0, I set the flag to 1 and call PropigateChanges so the profile keeps it. I only touch the flag when it is 0. That way a restart on an existing dir keeps whatever nonzero flag the profile already holds. A tutorial test also has to pass true on its restart, so the check stays honest about what the first run left in the profile.

The new tutorial tests need Start(tutorial: true) to run the first run through. They need Start(dir, true) to show that the finished tutorial stays done after a restart. The goal test saves its own profile directly, so it must set _tutorialComplete itself to get the best distance on the title. Its merge expectations then count tutorialComplete as this device's value rather than a best.